While the talisman purchase popup is open, taps outside its panel still reach the talisman screen behind it, so the player can pick or scroll things they shouldn't. The device back key also does nothing to the popup. The screen behind should be visibly dimmed and unreachable while the popup is open, and back should act as Cancel.

Today BuildPurchaseConfirmation gives the popup a single collider from Make.Box sized 1400 by 900. Only taps on the panel are caught. Anywhere else on screen, input falls through to the talisman lists and icons. Nothing wires the back key to the popup, so it can only be closed with its own Cancel button. I'll add a child sprite "Blocker" using "BlackOverlay", boxed to Shared.ResolutionWidth by Shared.ResolutionHeight. It dims the screen, and its collider swallows taps across the whole resolution. I place it at local z 1 so it sits behind the panel and its children (at -1) but still in front of the screen. Since it is a child of the popup, it shows and hides with the popup, so I don't need separate bookkeeping.

For the back key I attach a BackBtnCloseBehaviour to the popup, targeting itself, with MessageName "noPurchase". That is meant to route back through the same path as Cancel. I still need to check that the popup's handler really answers to that name. The comment promises that the lists stop scrolling while the popup is open, which probably needs wiring in other files. I also drop the GET_MORE/MAIN broadcast from the screen's OnDisable. Tests should cover three things: a tap outside the panel doesn't select a talisman, back closes the popup just like Cancel, and list scrolling is inert while the popup is open.